The Link 360 dongle can be told which softphone it should prefer, but the shell gives users no way to make that choice among the softphones it actually runs. The dongle's settings should include a preferred-softphone list whose entries are those softphones. Picking one and writing the settings should store that softphone's GN protocol id on the dongle, so calls are routed to the application the user expects. The test harness also needs to cope with the occasional type-load failure under Mono, which makes new scenarios flaky.

The Link 360 tests cover settings such as the wireless range, which are read from and written to the dongle through `GetValue` addresses in configuration mode. I need a preferred-softphone list setting under its own setting id, next to those. Its values should not be a fixed table. They should come from the softphones the shell runs, so the choices shown match the integrations that are actually loaded. When the user picks an entry, the dongle is told that softphone's GN protocol id. The standard softphone is the exception: it probably has no specific id, and it maps to 0xFF.

Softphone integrations probably register after the device is attached, so the list can fill in late. The test therefore has to wait until the model's preferred setting exists and contains "Test softphone" before it asserts anything. It then checks that "Standard softphone" is also offered. Next it selects the test softphone and requests a write, and waits until byte 8 of block 1,3 reads 7. Finally it switches back to the standard softphone and waits for 0xFF. This pins down both the mapping from name to id and the fallback value. I look the setting up with `SingleOrDefault` across all settings groups, so a duplicate id would fail the test.

These scenarios run in a fresh application domain. Mono's loader sometimes throws a `TypeLoadException` there, and a second attempt does not hit it. `RunningProgram.Run` should catch an exception whose message starts with that type's name and retry the scenario once in a new domain. Any other failure should still propagate unchanged.